Whether a user can pick a department on the invoicing report setup screen is gated by its own security process. Other screens each use a different one. Department selection should be controlled by one consistent security right across the application, so administrators can grant it in one place.

Right now frmReportSetupInvoicing enables cboDepartment when the user is the UserSecurity type or has ChangeAnyDepartment access. Elsewhere the same decision rests on other processes: CanChangeFilterDropDownLists, AllDepartments, SelectAllDepartments, ChangeDepartmentRestricted, AccessProviderCombo and BillingDepartmentAccess. A right granted on one screen therefore does nothing on the next. I'm switching this check to the shared AllowDepartmentSelection process. The user-type half stays as it is, because each form keys that on its own type. I'm only aligning the granted right, not merging user types.

The branch for memorized setups already re-enables the department only for the UserSecurity type and ignores the access right. I'm keeping that behaviour and updating the comment so it names the new process. The fallback that calls SelectNothing when the combo is disabled and nothing matches stays unchanged. A test should confirm that a non-UserSecurity user holding AllowDepartmentSelection gets an enabled combo on load, and that the memorized-setup path still leaves it disabled for that user. Existing role data that grants the old processes probably needs migrating, and that still needs a look.